The gallery window should cross-fade its picture out and back in when it steps with the << and >> buttons, instead of swapping it instantly. An abrupt jump between pictures looks rough. The gallery test must still check that the title and counter follow each step.

Today TheGalleryStepsAndItsTitleAndCounterFollow clicks buttonRight, waits 10 frames and takes a screen, then does the same after buttonLeft. That only holds because the picture, title and counter switch at once. Once each step fades the picture out and in over 20 frames, a 10-frame wait may land mid-transition. The title and counter would then probably still show the old picture, or the window would be partly faded. So the assertions about "The sea" and the next title could fail even though the behaviour is right.

I give each step 30 frames: the full 20-frame fade plus some margin, so the screen is taken after it settles. I am not asserting on mid-fade frames here; the test is about title, counter and the << / >> buttons, so it should pin down the settled state. The 40 frames before the first screen stay as they are, since no step happens there. I add a comment giving the 20-frame fade so the wait has a clear reason.